The "Parameter DCF-Bewertung" page has no test confirming that the risk-free rate and the cost of debt follow the document's convention: values are stored as fractions but shown and typed as percent. The cost of debt also uses its own percent format. A regression here would silently scale rates by a factor of 100 and corrupt valuations, so this round-trip behaviour should be covered.

The neighbouring tests already drive the UI through P.Select, P.Ui, Box and Enter, and read back through norlebex.UWert.UWDocument. The growth-rate test, for example, asserts that a fraction such as 0.1 is stored. The DCF parameter page shows the risk-free rate (the PercentBox "RLZ") and the cost of debt ("FKK"). The two appear to be formatted differently, probably a whole-number percent for RLZ and two decimals for FKK. I want a test that pins both the display and the stored value, so that neither the formatting nor the conversion between percent and fraction can drift.

On a new document I expect "3 %" and "5,00 %". The FKK expectation uses the German decimal comma, and the two show the differing formats, which is exactly what I want to lock in. I type "4" into RLZ and "6" into FKK. Then I re-enter RLZ with a no-op so that FKK loses focus and commits, since the last edit is probably only committed on leaving the box. After that, UWParameter.rlz and fremdkapitalzins should read 0.04 and 0.06. That confirms the typed percent is divided by 100 and not stored raw. The test runs through F.Run, like the others.